The ball script hard-codes court and basket geometry as bare numbers: the ball radius for the floor clamp on reset, the basket's horizontal position used for aiming, dunking and pulling the ball through the net, the ring radius, and the ring height used to decide whether the ball passed over the ring. The game class already holds these dimensions as shared values. Because the ball keeps its own copies, any change to the court layout would silently break aiming and goal detection. The ball should take these dimensions from the shared game definitions, with no change in how it behaves.

Ball currently repeats several geometry values as literals. In reset it clamps posY to at least 0.22f so the ball never starts inside the floor. In shotTo it aims at 12.4f times dirBasket. In dunkIntoRing and in the net-drop lerp it snaps x to plus or minus 12.4f. The goal check measures the horizontal distance to the ring as the length of the vector (Mathf.Abs(x) minus 12.4f, z), compares it with 0.37f, and uses 3.1f both as the height above which the ball counts as over the ring and as the upper bound of the just-below-the-ring band in wasNearGoal. These numbers describe the same court that Game describes, so keeping separate copies risks drift.

I plan to use Game.BALL_R, Game.BASKETX, Game.BASKETRING_R and Game.BASKETY in those places. I expect Game already defines them, but I need to check that they exist and are accessible. I also need to check that their values are exactly 0.22, 12.4, 0.37 and 3.1. If any value differs, the spawn clamp, the aim point or the goal window shifts, and that is a behaviour change rather than a cleanup. The two uses of 3.1f must both map to BASKETY. Together they form one boundary: "over the ring" is strictly above it and "near goal" is strictly below it. If they came from different sources, a gap or an overlap could open between the two zones.

I am leaving 3.54f in dunkIntoRing and the 2.5f lower bound of wasNearGoal as they are. 3.54f is a dunk height, not the ring height. I don't know of a shared constant that matches 2.5f, and inventing one is outside this task. No other file needs to change. A test should pin down a few things: reset with a low posY lands at the ball-radius floor, shotTo aims at the basket x for each dirBasket sign, and a ball just inside versus just outside the ring radius above ring height gives the same wasOverRing result as before.